The tag generator class (TagGenerator_E2) gives the base step behind each of its extensible methods a short, meaningless name such as bbu, bbv, bbw and so on. When a stack trace, profiler or debugger lands in one of these, nobody can tell which public operation it belongs to without digging through the dispatch code. I want every base step to carry a name that clearly ties it to the public method it implements: shouldPropagateTag, parmisDocuCopy, parmCursor, initCursor, isDocumentLink, createRelations, copyTagRelations and the rest. Behaviour, signatures and extension dispatch must stay exactly as they are.

Each public method on TagGenerator_E2 follows the same shape. It runs any registered extension logic and then hands off to a base method, which sets up XppPrePostArgs and a publisher-correlation flag before doing the real work. Those base methods have unclear names: bbu for shouldPropagateTag, bbv for parmisDocuCopy, bbw for parmCursor, bbx for initCursor, bby for isDocumentLink and bbz for createRelations. copyTagRelations ends by calling bca. The chain dispatchers in companion files (cqr, cqs, cqt and the others) call the same bb* members once no handler is left, and their doc comments name them too. The names carry no meaning, and that is the whole problem.

I'm giving each base method the public method's name plus a _Parent suffix, for example shouldPropagateTag_Parent and parmCursor_Parent. I considered leaving the names alone and adding comments. I rejected that because comments never show up in stack traces or call sites, which is where the confusion happens. The suffix also makes the wrapper-then-base relationship obvious at a glance. The rename must keep every other detail. shouldPropagateTag_Parent stays static. parmisDocuCopy_Parent keeps its OptionalParameterGeneratedMethod and EditorBrowsable(Never) attributes and the DefaultParameterValue(true) on _isDocuCopyDefaultParmIndicator. Parameter lists and return types stay as they are.

This can't be done in one file. Every definition and every call site has to move together, or the build breaks. That covers the base methods bca through bck in the partial class files: copyTagRelations, parmTagDefinition, construct, GenerateTags, CopyTagsFromChild, createDocRelations, the cust, vend and proj table relation methods, and initializeCursorDocTags. It also covers the dispatchers and the comments that mention the old names. Before choosing the new names I still need to confirm that none of them clashes with an existing member. I also need to check for anything that finds these methods by string name, such as reflection or configuration, because a compiler won't catch those references.

Since nothing about behaviour changes, a clean build across all the partial files is the main check. Beyond that, a test should confirm two things. First, with no handlers registered, the shouldPropagateTag dispatcher returns what shouldPropagateTag_Parent returns. Second, calling parmisDocuCopy with and without an argument still gives the same results as before, so the default-parameter indicator keeps working after the rename.